The documents fragment under DorraVex.Droid.Views.Fragments.Object.Documents still imports DorraVex.Core.IoC and DorraVex.Droid.Views.Fragments.ObjectForYou, which it probably no longer uses. These stale imports add compiler noise and suggest false dependencies. The file should import only what it actually uses, with no change in behaviour.

The file's using block pulls in DorraVex.Core.IoC and the ObjectForYou fragments namespace next to the Interaction, MortgageSection and Abstractions fragment namespaces it relies on. I believe nothing in the file refers to a type from either of the two. It is tidier to delete them than to leave them or silence the unused-using warning, because each import makes the file look tied to the IoC layer and to the ObjectForYou screens.

Before deleting, I need to check two places where a use is easy to miss. The first is extension methods, which the IoC namespace might supply for resolving services. The second is typeof references inside the MvxFragmentPresentation attributes, whose FragmentHostViewType could name a host fragment from ObjectForYou. If either one is used, the import has to stay. Nothing at runtime should change, so the real check is that the project still compiles and that this fragment still opens in each host it is registered for.